The configuration generator works, but several local variable names read poorly and make the path-gathering helpers harder to follow than they need to be. Examples are "pathByYou", which is used for two different folders, "picturesByPics", a needless "emptyString" alias, and "stwriter"/"fileName" in the script writer. Please tidy these names so each one says what it holds, and drop variables that add nothing. The generated SQL, the folders scanned, the file ordering and the output location must all stay exactly as they are. This is a readability cleanup only, with no behaviour change.

GenerateDefaultConfig builds one Desktop per index. Each one takes a background from AllPicturesPaths, an MD5 of the password, and Description and Metadatas both set from a local emptyString that is only an alias for string.Empty. The start-menu helper reads the per-user StartMenu Programs folder into a variable called pathByYou, then the public desktop into pathByPublic, and concatenates the results in that order. AllAccessoriesPaths reuses the name pathByYou for the CommonApplicationData Accessories folder, which has nothing to do with "you". AllPicturesPaths stores MyPictures files in picturesByPics and filters on an upper-cased ".JPG" extension. None of this is wrong. The names are just misleading, and two of them add indirection for no reason.

I want names that describe content: userProgramsPath and publicDesktopPath for the two start-menu sources, accessoriesPath for the accessories folder, and pictures for the MyPictures listing. I'll inline string.Empty into the Desktop initializer and remove emptyString. In AllAccessoriesPaths I'll return this.AllFiles(accessoriesPath) directly instead of going through a filesByMenu temporary. I'm keeping filesByMenu in the start-menu helper because it is mutated by AddRange, so it serves a purpose there. I'm not touching the filtering logic. The ToUpper comparison still matches only ".JPG" in any case, not ".jpeg", and this cleanup isn't the place to change which pictures qualify.

The script-writing code in the other file gets the same treatment. The relative "..\\..\\scripts\\generate-base-{guid}.sql" string becomes relativePath, which also removes the confusing near-collision with the filename variable it is combined with. stwriter becomes writer. The format strings, the GUID naming, and the Flush/Close sequence stay identical. That means the file still lands in the same place, and CreateText still throws if the scripts folder is missing.

The main risk is reordering something by accident. The per-user Programs files must still come before the public desktop files, because the comment notes that the order affects which 10 are taken. allPicturesPath is still indexed with i - 1, so a machine with fewer JPGs than desktops behaves as before. A test, if one is added, should pin the generated SQL for a fixed desktop count and password against a known output, and check that the start-menu list preserves user-then-public ordering. Both results should be unchanged before and after the renames.